The Belbetor tip driver is very hard to maintain because many of its private fields and one helper method have meaningless names. Code like `K7e500SrIS`, `Bla5cj1lAL`, `fhD5ZjEFpJ`, `MbG5GLVkvH` or `qQTqlvauwhRmlIMn5a3(...)` gives no hint of what it holds or does. That makes the separation-distance check, homing, the tip-status monitor thread and the receive path error-prone to change. I want those members to have descriptive names across the driver, with behaviour exactly as it is today. Members whose purpose is still unclear can keep their current names for now.

In this file, `MoveSeparationDistance` refuses to move, returning -1, when the distance is at or below `fhD5ZjEFpJ` and the driver is not in simulation. `HomeAll` formats its command with `MbG5GLVkvH` twice. On success it zeroes every axis's `CommandPosition`, clears the tips, and calls `qQTqlvauwhRmlIMn5a3` to set an axis's `CurPos` to 9. The tip-status monitor does the following:
- It uses `K7e500SrIS` as its running flag and `Bla5cj1lAL` as its thread.
- `StartCheckTipStatus` sets the flag under `_statusMonitorExitLock`, so a second call returns early.
- `StopCheckTipStatus` clears the flag, then spins, pulsing `CmdQueueResetEvent` and aborting once the cycle count exceeds 10.
- The loop gates its position read on `gp95RsE90v` so it runs at most once per 60 seconds.

The logic is readable; the names are not.

The need is purely about comprehension. Every one of these members has a role I can pin down from its uses, so I can name it after that role:
- `qQTqlvauwhRmlIMn5a3` looks up an axis by name and assigns `CurPos`, so `SetAxisCurPos`.
- The flag and thread become `_checkTipStatusRunning` and `_checkTipStatusThread`.
- The stopwatch becomes `_positionReadTimer`. It is also restarted in the send path, which the name still fits.
- `fhD5ZjEFpJ` is the lower bound in the separation check, so `_minSeparationDistance`.
- `MbG5GLVkvH` is written raw in the watchdog path, fed into the `#GATHER {0}#` suffix and used in the home command, so `_mainCommNumber`.

Because the class is split across several partial files, the renames cannot stop at this one. The declarations live in another file. The receive path uses `vEL5DLN7ds` as the accumulating buffer, which I'll name `_receiveBytes`. The send/wait path clears `bG35lScaZX` alongside it (`_frameBytes`) and returns `FeL5By8jsi` as the error text (`_responseText`). `Dispose` guards on `zsc5tkQVuv`, which becomes `_disposed`. While I'm in the declarations, I'll also rename the lock and counter fields whose roles are clear enough: `_runStatusLock`, `_zPositionLock`, `_replyHoldTimer`, `_heightMeasureCount`, `_pointCount`, `_glueValveOutletCount` and `_axisCount`.

I'm choosing plain renames over adding comments or wrapping the fields in properties. Comments would leave every call site unreadable. Properties would add surface and could subtly change how the monitor flag is read across threads. A rename keeps the generated code identical in effect.

Several names stay as they are: the format-string accessors like `JOPCEj5nZf`, `EwYQkmu7aY` and `nvi5WY47XB`, plus fields such as `e9w56amhPh` and `PXQ51HXLEv`. I can't yet say confidently what those mean, and a wrong name is worse than an opaque one. I won't touch the string tables they return.

The edge cases are about completeness rather than logic. Every reference in every partial file must move together or the build breaks, which at least makes a miss obvious. The real risk is anything that reaches these private fields by name at runtime, such as reflection, configuration binding or serialization. That still needs a check across the project, because a missed string reference would compile and then fail silently. The lock objects must keep their identity; they are only renamed, not replaced.

Tests should pin the behaviour the names now describe:
- `MoveSeparationDistance` returns -1 exactly at the minimum distance when not simulating, and proceeds in simulation.
- `HomeAll` on success resets command positions, clears tips and sets the axis position to 9.
- Calling `StartCheckTipStatus` twice starts only one thread.
- `StopCheckTipStatus` returns immediately when no thread exists.
- `Dispose` closes the link only once across repeated calls.